In the generated test scenes, the weapon prefab only hooks up its first axe. The second axe, the morning star, the three swords and both shields exist as children, but the weapon component never gets references to them, so switching to any of them can't work. Separately, the demo scene shows the "Buy the full version" label and the Home button from the start. Both should begin hidden.

The weapon prefab builder creates child objects for each weapon model. The shields are created right there with a Renderer, and the others are probably made just above. It then assigns only `weapon.axe1` via `go.transform.FindChild`. I'll look up the rest the same way: axe2, morningstar01, sword1, sword2, sword3, shield1 and shield2, into the matching fields. The lookup strings must match the names passed to `Make` exactly, or `FindChild` returns null and `.gameObject` throws while the prefab is being built. The morning star is the odd one: its child name, morningstar01, differs from the field name `morningStar`, so that string needs a second look. I prefer looking the children up by name over keeping the `Make` return values, because it mirrors the existing axe1 line and also checks that the hierarchy is named as the weapon code expects.

In the demo setup, `PruchaseLable` and `Home` are created active. The demo component probably reveals them later, so they should start inactive. I'll call `SetActive(false)` right after creating each one. A test should build both scenes and check two things: every weapon field is non-null and is a child of the prefab root, and the label and button are inactive at start.